Two checkbox event handlers in the installer page view each declare a local cast of the sender to CheckBox, and nothing ever reads it. This triggers unused-variable warnings and suggests the sender matters when it does not. Clean this up without changing behaviour.

Chbdata_OnGotMouseCapture and PreviousProdcutVesrionCheckBox_Click both start by assigning sender as CheckBox to a local, chbOption and checkbox respectively. Each handler then works only from e.OriginalSource, checking that it is a FrameworkElement and reading its DataContext. As far as these handlers go, the locals look dead. The compiler probably warns about them, and a reader could wrongly think the handler depends on which CheckBox raised the event. The as-cast cannot throw and has no side effects, so dropping it cannot change behaviour.

I still need to read the rest of each handler body to confirm neither local is used further down before I delete the two declarations. I considered using the sender instead of OriginalSource. I rejected that because it would change which element's DataContext gets read. OriginalSource can be a child element inside the CheckBox template, and its DataContext is what the handlers rely on today. Nothing else needs to change. There is no new behaviour for a test to pin down, so a clean build without these warnings is enough.